The force-plate manager has two faults. When a second manager appears, it takes over the shared static references even though it is about to destroy itself. The triangular centre of mass also divides by zero when neither board carries any load. Both should behave sensibly: the first manager stays in charge, and an unloaded platform reports the middle position.

In Awake, a duplicate manager calls Destroy on its own game object and then carries on. It reaches the code that assigns Localization and the other static references from its own fields. Those statics end up pointing at components of an object that is being torn down, while the surviving first instance has lost them. The fix is to return right after the Destroy call, so only the instance that passed the null-or-self check sets up the shared state. I'm keeping the existing check, since the intent is already clear there, and I'm updating the comment so it describes the new behaviour.

In GetTriangularAverageUnitCenterOfMassRaw, the weighted sum of the three positions is divided by GetWeight_TotalRaw(), and nothing guards against a zero total. With no load this gives a zero divisor, probably producing NaN for float maths. An earlier branch in this method already answers with (0.5, 0.5) for a similar case, so I'll return the same middle point when the total is zero. A test should read this value on a tared, unloaded platform and expect (0.5, 0.5).